In the client networking setup, the local variable holding the CommonAuthorisedStrategy instance is still called petCreation. That is misleading: the strategy covers common authorised traffic, not pet creation, and readers tracing which strategies the synchronised state uses get the wrong idea. Rename the variable so it matches what it holds. Registration and state wiring must behave exactly as before.

The initialisation method builds one instance of each strategy and registers each in the strategies dictionary keyed by its GetType(). It then assigns sets of strategies to the connection states. The CommonAuthorisedStrategy instance is stored in a local named petCreation. It is registered under its own type and handed to synhronized alongside chat, battle, lab, shop, petUpdate and training. The name probably dates from when that strategy only handled pet creation. Now it sits next to a separate petUpdate strategy and reads as though pet handling were split across two pet-named strategies. The fix is purely a rename of the local to commonAuthorised, applied at its declaration, the dictionary Add call and the SetStrategies array for synhronized.

I am not renaming the class itself or the misspelled locals like synhronized and unathorized. The class name is already accurate. Touching the other names would widen the change beyond its purpose and risk colliding with other files, which I would have to check first. Because the dictionary key comes from GetType() and not from the variable name, lookups are unaffected. Nothing outside this method can see the local, so no other file needs updating. There is no behaviour to test. A build confirms every reference was caught, and existing tests covering the synchronised state's strategy set should pass unchanged.